When the game runs in a window or the window is resized, GUI elements built from screen fractions are sized against the resolution captured at Awake, which is the desktop's, not the game window's. They end up misplaced or scaled wrongly. Layouts should follow the window's actual current size.

BuildRelativeScreenRect multiplies the requested fractions by curResolution.width and curResolution.height. curResolution is captured once at Awake. In windowed mode that value is the desktop resolution, so every relative rect is computed against a size the game window doesn't have. It also never updates if the window changes size. My fix is to refresh curResolution from Screen.width and Screen.height at the start of each call. That keeps the field in step for anything else that reads it, which seems better than computing the rect from local values and leaving a stale field behind. Other uses of curResolution in this class probably still need a look.

Once rects track the real window, the radio buttons' hover tests have to agree with them. Input.mousePosition has y running up from the bottom, while GUI rects run down from the top. JumpRadioButton and ColorRadioButton should flip y using Screen.height. ColorRadioButton's hand-shifted half-size hit rect can become the plain GUI rect. A test should resize the window and check that both the rects and the hover regions line up.